Two local variable names in UserData give the wrong idea of what they hold. In the code that tops up season data when a version update adds cups, the index of the last saved cup is named as if it were a stage number. In the champion-mode method that picks the highest playable cup, the per-sport values carry a "VS" label, which suggests versus mode. Rename both so they match what they actually hold and mean. Behaviour must not change at all; this is a readability fix only.

In the season top-up code, `seasonData.Count - 1` is computed before new `SeasonData(false)` entries are appended. It is the index of the last cup the player already has saved data for. It then indexes both `seasonData` and `seasonStatic`, and `+ 1` points at the first newly added cup. Its current name, `prevCupMaxStageNum`, reads like a stage count. That is confusing because the first line that uses it, after the append loop, reads `playableStageMaxNum`, and the line after compares that against `maxStage - 1`. I'll rename it `lastSavedCupNum` so cup indices and stage numbers stay clearly apart. `prevCupReachedStage` is already accurate, so it stays.

In `GetAvailableTrackInChampMode`, the three locals copy `playableSeasonMaxNum` from the bobsleigh, luge and skeleton play data and return the maximum. They are named `...VSAvailableSeason`, which looks like text copied from a versus-mode method. They become `...ChampAvailableSeason` to match the method and its comment. A larger refactor could reuse some shared helper with the VS path, but that would risk changing behaviour for no benefit, so I'm keeping this to a pure rename.

Both renames are local to their methods, so nothing else in the file or project needs to change. The important thing is to replace every use consistently. The capture still has to happen before the append loop, and every index expression must keep its exact form: `seasonData[...]`, `seasonStatic[...]` and the `+ 1` arguments. The logic is unchanged, so no new test is strictly needed. A regression check is still worthwhile. With a last saved cup whose reached stage is at least `maxStage - 1`, the next cup should get `playableStageMaxNum` of 0 and the raised playable season. Champion mode should still return the maximum of the three sports' values.